The update notification window subscribes to the updater's state-change event and never unsubscribes. Closed windows keep reacting to updater events and can pile up handlers. Showing the update window before the main window exists can also crash. A closed window should stop listening, except while a download it started is still running, because the end of that download must still start the installation.

The constructor attaches _updater_StateChanged to AutomaticUpdater.Instance.StateChanged, and nothing ever detaches it. The updater is a long-lived singleton, so every closed instance of this form stays reachable and keeps reacting to state changes. I plan to detach on Closed. I can't detach unconditionally, though. The handler probably drives the install step once a download finishes, and if the user closes the window mid-download, cutting it off would mean the update never installs. So I detach only when State is not UpdateState.Downloading. I do it in a Closed lambda rather than in a Dispose override because the check has to happen at close time.

A separate problem is in ShowUpdate. It dereferences MainForm.Instance to find an open ConnectionProcessForm, and that throws if the update check fires before the main form exists. A null-conditional there makes the cancel step a no-op instead.

Tests should check three things: closing while idle removes the handler, closing while downloading keeps it so the install still runs, and ShowUpdate with no main form doesn't throw.